The modified internal rate of return (MIRR) calculation returns wrong values. It takes the n-th root using one period too few, because it treats the highest index of the cash-flow array as the number of flows. MIRR results should match the standard definition so financial figures computed with this library can be trusted.

Right now num2 is set to cashFlow.GetUpperBound(0), which for a zero-based array is the count of flows minus one, not the count. The root is then taken with exponent 1.0 / (num2 - 1.0), so the effective number of periods is the flow count minus 2. The comment even says so. The standard MIRR formula uses n − 1 periods for n flows. That makes the result systematically too large in magnitude, badly so for short series. num2 is probably also used in computing num3, where the inflows are compounded to the last period. I still need to check whether that use was also off by one, or whether it was written assuming the true count.

The fix is to make num2 the real flow count, GetUpperBound(0) + 1, and keep the existing num2 − 1 root exponent. I also update the comment to say the root index is the number of flows minus 1. I prefer this over changing the exponent to num2 because num2 should carry one consistent meaning everywhere it is used. For edge cases, a two-flow series now gives exponent 1 instead of dividing by zero in the exponent. A test should compare against a known MIRR value, for example the published spreadsheet example, and cover a two-element cash flow.